The run summary that LogSummary writes reports the wrong numbers. It reads each check's totals as if the two kinds of changes sit at positions 0 and 1 and the locations at 2. The pane's LogTests stores them in another order. So location and change counts come out swapped or mixed, and checks can be dropped or kept wrongly. The summary should report the actual locations and changes per check.

LogSummary goes through countTotalLocations and skips any entry whose array is null, shorter than 3, or has total[2] <= 0. For the rest it prints total[2] as the number of locations and total[0] + total[1] as the changes. The doc comment describes that same layout. But the pane's LogTests, which fills the dictionary, stores the locations at 0, the locations with a change to make at 1, and the number of checks with results at 2. The summary therefore filters on the checks-with-results count, prints it as "locations", and adds locations to changes for the change count. I could reorder what LogTests stores so that it fits the summary. Other code may already read that array in its current order, though, so I'd rather make the reader fit the producer. That means filtering on total[0] > 0, printing total[0] as locations and total[1] as changes, and rewriting the doc comment to name the real layout.

The fixed dictionary still sums its first two entries with Take(2), which I leave as it is. The comment says its 0 and 1 are summed, but I should still check how the fixed counts are filled. The singular and plural wording now follows total[0]. A test should pin this down: build a totals array with three different values at the three positions, then assert that the line shows the locations from 0 and the changes from 1. It should also assert that an entry with total[0] of 0 is left out even when total[2] is positive.